In the method that builds the break/activity list for a time card, the names of the two records appended to the list are backwards. The record stamped at the clock-in time is called `shiftEnd`. The record stamped at the checkout time, together with the state chosen for it, is called `shiftStart` and `startState`. Anyone tracing how entries are paired by position later gets misled about which end of the activity each record is. I want these names to match what the records actually represent. The method's output must stay exactly the same.

The method ends by appending two synthetic `TimeTechnicianShiftDetail` records to `totalBrakeList`. The first uses the caller's `state` and has `TimestampForShort` set to `timeCardClock.ClockIn.Value`. The list is re-sorted by `TimestampForShort` right after it is added. The second takes its state from a mapping on `shiftDetailAfterEndDate.State`: a break state becomes `BreakOut`, a lunch state `LunchOut`, an activity state `ActivityOut`, and an in-service or out-of-service state `OutOfService`. Its timestamp is `Time.TruncateSeconds(checkOutTimeStamp)`, and the list is sorted again after it goes in. Both records carry the same `ShiftDetailId`, `ActivityCodeID` and `UniqueId`, all taken from `shiftDetailAfterEndDate`.

The problem is only in the naming. The clock-in record opens an interval, yet it is called `shiftEnd`. The checkout record closes the interval with an "Out" state, yet it is called `shiftStart`, and its state variable is `startState`. A reader who follows the comment about pairing by position in `CalculateTimeCardEntry` naturally reads "start" as the opener and "end" as the closer, which is the reverse of what happens here. Both records describe the activity taken from `shiftDetailAfterEndDate`, not the shift as a whole, so the word "shift" is also misleading.

I am renaming the clock-in record to `activityStart`, the checkout record to `activityEnd`, and the mapped state to `endState`. I am not swapping which record is built first or changing any timestamps, because the sort after each insert already fixes the order, and touching the construction would risk a change in behavior. I am also not renaming `totalBrakeList`, even though the spelling is odd. It is the returned value, and a rename there goes beyond fixing the inverted start/end names. A wider cleanup can be a separate step.

For edge cases, a pure rename keeps every path as it is. `endState` still falls back to 0 when none of the four state groups match. Both object initializers still read `shiftDetailAfterEndDate.UniqueId` directly. Elsewhere they test `shiftDetailAfterEndDate` for null before using `Id` and `ActivityCodeId`, and the state mapping dereferences it as well. That inconsistency deserves its own look and its own fix rather than being folded in quietly here. The activity-code fallback to the configured `ActivityCodeID` when the record's code is zero is also unchanged.

These are locals inside one method, so no callers need to change. I will still search the method body for any remaining use of the old names, so the rename is complete and the file compiles. I will also make sure no new name shadows an existing local or field with the same name.

A test should pin the current output before and after. For a given `shiftDetailAfterEndDate`, the returned list should contain a record at the clock-in time with the passed `state`. It should also contain a record at the seconds-truncated checkout time whose state is the mapped "Out" value for each of the break, lunch, activity and service groups, and 0 otherwise. Both records should share the same `ShiftDetailId`, `ActivityCodeID` and `UniqueId`, and the list should be ordered by `TimestampForShort`. If that test gives the same result before and after the rename, the change is purely cosmetic, as intended.